The database backup setup makes users write a raw argument string for the backup batch file, such as "now veldetec <folder>" or a date, the database name and a folder, under SYSTEM.EDVAPPLI.DBBACKUP.BAT.ARGUMENTS. This is fragile: the database name and mode are internal details, and a wrong order silently breaks backups. Users should only give the destination folder, under a setting they address as SYSTEM.EDVAPPLI.DBBACKUP.PATH. The tests should express that contract.

Today these tests configure a backup by setting SYSTEM.EDVAPPLI.DBBACKUP.BAT.ARGUMENTS to a full argument line. The run-now test passes "now", Application.Database and the folder. The restore test writes a fake dump named MySQL.veldetec.20261214.sql and passes "20261214 veldetec " plus the folder, so the expected file name depends on a date token and a database name spelled out by hand. The real need is a single folder setting. The server code can then probably build the argument line itself from the database it already knows and the "now" mode. I am exposing the folder alone and not keeping the free-form arguments string, so callers cannot get the order or the database name wrong.

In both tests I set SYSTEM.EDVAPPLI.DBBACKUP.PATH to the same dir, still with the trailing slash, and drop the arguments line. Because the mode becomes "now", the fake dump in the second test has to be named MySQL.veldetec.now.sql, since the server will look for that name. The rest stays as it is: the run-now test still waits for DBBACKUP.BAT.OPEN to clear within 60000 ms. The restore test still asserts that Veldetec.sql contains "-- dump" and that the bat file is deleted once BAT.OPEN is set to false. The server side still needs a look to make sure it reads the new key and builds matching arguments. That includes a path with or without a trailing slash, and the "veldetec" name it expects when it locates the dump.